The designer code for the Education teacher data-entry form in Dalratra.Forms.DataEntry.SP.Education still refers to the shared enums (IFormatetype, DateFormats, IDateType) by old, fully qualified paths under Dalratra.Controls.EnterData, Dalratra.Controls.EnterDataDalratra and Dalratra.Classes. Those enums now live in a shared place, and forms across the project are being moved to refer to them there. This form has to follow, or it stops building and the designer stops loading it. The numeric fields (teacher number, years of service, annual increase, advanced tech result) and the appointment date must keep their current format and date settings.

Right now the InitializeComponent code for this form sets FormatType on c_0TeacherNumber, c_0YearsofService, c_0AnnualIncrease and c_0AdvancedTechResult. It uses Dalratra.Controls.EnterData.IFormatetype. It also sets c_0AppointmentDate's DateFormat through Dalratra.Controls.EnterDataDalratra.DateFormats and its DateType through Dalratra.Classes.IDateType. So one form draws from three namespaces, and the DateFormats path even uses a different control namespace than the IFormatetype path. The other forms in this effort show the same kind of spread, with EnterDataXtra, EnterDataDalratra and bare Dalratra.Controls all in use. That points to a leftover from several control variants that defined their own copies of these enums.

The enums are being settled in one place. In the other forms, DateFormats now resolves as Dalratra.Classes.DateFormats, while IFormatetype, IDateType and ICardType are written unqualified. I'll follow that pattern here. DateFormats becomes Dalratra.Classes.DateFormats. IFormatetype.Custom, IFormatetype.Ammount and IDateType.Miladi become unqualified names. I keep the member names exactly as they are, spelling included (Ammount, Custom, Miladi, MinusShort). Renaming members would break serialized designer state and everything else that uses them.

I could keep fully qualifying every enum under a single namespace. The sibling forms already use short names, though, and matching them keeps the designer output consistent. Short names also make any later move cheaper. The short names need a using directive in scope for wherever IFormatetype and IDateType now live. I have to check that this designer file, or its partial class, has that directive. If it doesn't, I add it. Otherwise the short names won't resolve, or they could resolve to a stale copy of the enum if the old one still exists somewhere.

There is an edge case to watch. If an old enum of the same name is still defined in Dalratra.Controls.EnterData and that namespace is also imported, the short name becomes ambiguous and the build fails. I also need to confirm that the control types' FormatType, DateFormat and DateType properties are now typed against the shared enums. If they aren't, these assignments won't compile. Everything else in the form stays untouched: the labels, DefaultValue, DateValue, locations and flags.

To verify, the project should compile and the form should open in the designer without errors. A quick runtime check should show that the number fields still format as Custom or amount, and that the appointment date still shows in Miladi with the MinusShort format. If there is a unit test, it should assert that each control's property holds the expected enum member after InitializeComponent runs.